When a saved sales slip is loaded into the entry form, each detail line keeps the line number it was saved with. After inserting, deleting or restoring a row above it, the numbers go out of order. Line numbers should always reflect each row's current position.

The loop that fills the body lines walks StudentsArray from index 0 up to GetSize. For every index it writes 行番号 along with 商品コード, 売上数量, 売上単価 and the other fields, using the stored value from StudentsArray.Data.Get行番号(i). Once that stored number is set, it is tied to the row's data. So when a row is inserted, deleted or restored above it, the old number moves with the row and no longer matches where the row now sits.

The fix is to stop setting ii_行番号 at load time and let the field keep its initial value, which is probably 行番号.InitValLC, the row's position. I could instead renumber after every row operation, but that would add code to each operation. Leaving the value unset gives one place for the rule. I'll add a comment explaining why the field is skipped, so nobody puts the assignment back.

I still need to check two things: whether anything reads the stored 行番号 on save, and whether the initial value really does re-derive from position. A test should load a slip, insert, delete and restore rows, and confirm the numbers stay sequential.